Saved data and property bounds break on machines whose locale uses a comma as the decimal separator. Bounds and values written on one machine are formatted and parsed with the current culture, so a file written under one locale can load on another as the wrong number, or as 0 because parsing fails. The data should read and write identically under every locale. Separately, assigning a value to a property with a minimum of 1 can leave it at 0. Every assignment should end up inside the property's minimum and maximum.

The MinValue and MaxValue string accessors in this descriptor call ToString() and float.TryParse(value, out v) with no culture. Under a comma-decimal locale, a bound like 0.5 is written as "0,5", and reading "0.5" under that locale either fails or gives a different number. A failed TryParse leaves v at 0, so the bound quietly becomes 0. The property descriptor has the same accessors. The modifier's numeric binding parse and the wrapper's ReadXml/WriteXml also use the current culture, and the wrapper's comment already admits a save must be read under the culture it was written with. I am switching all of these to CultureInfo.InvariantCulture, using NumberStyles.Float on the TryParse calls. The other option, saving the culture in the file, would add state for no gain.

The Value setter has a second bug. It only clamps when this.value != value. If the stored value is already out of range, for example a field left at 0 while MinValue is 1, assigning that same 0 skips the clamp and 0 stays. Clamping on every assignment costs nothing and makes the invariant hold. I am updating the comment to give the min-1 example.

NumberStyles.Float is narrower than the default parse styles. Thousands separators are no longer accepted, and bounds text in the data probably never uses them. Existing saves written under a comma locale will probably misread now, which is an accepted one-time break. The "Negative" word for float.MinValue on MinValue keeps working. Tests should switch the thread culture to a comma locale and check that MinValue/MaxValue strings such as "0.5" parse to 0.5 and format back unchanged. They should also round-trip the wrapper XML, and check that assigning 0 with a minimum of 1 stores 1. The remaining changed files still need a look for other culture-sensitive calls.